The token-list method that evaluates the next argument in formula functions is named ReleaseReader. That name suggests releasing a reader, not evaluating an argument, so it misleads anyone reading or writing function implementations. It should get a name that says it evaluates the next argument, and every call site should use it.

In this function the token list OffLabel is called twice with ReleaseReader. The first call evaluates an argument with JobFile.FinalState. The second comes after FillProperties(CallData) rewinds to the position saved by AssignTest, and evaluates again with a new SimpleNames(avg, false). Both results are checked for TFlxFormulaErrorValue and then cast to ArraySeq_ulong. The method does not release anything. It evaluates the next argument under the aggregator it is given, so its name hides what the code does. Most visibly, the rewind-and-re-evaluate pattern here becomes hard to follow.

A plain rename to EvaluateNextWith fits, because "with" reflects that the caller supplies the aggregator or mode. Adding a new method while keeping the old name as an alias would leave both in use. Every caller has to change: the many function implementations across the core, the override that forwards straight to the method, and the declaration itself. I still need to check the declaration and any callers I haven't opened. Behaviour must not change, so the existing formula-evaluation tests should still pass, and the build is the main check that no call site was missed.